When the user selects too many photos, the alert shows a maximum count that is hardcoded as 400 in the view model. It is not taken from the photo selection service. If the service's limit changes, the message would state the wrong number. The alert should always report the service's actual limit.

When PhotoSelectionService reports CheckResult.MaxNumError, the view model formats LocalizeStrings.ms_Max_Count_Photos with the literal 400. Its own comment admits the value is fixed there and not read from the service. Nothing ties that literal to the limit the service actually enforces, so the two can silently drift. I want the message to read the limit from the same place the check uses. Exposing it as PhotoSelectionService.MaxSelectableNum fits the other cleanups going on: preference keys and navigation parameter names are moving to named constants, and magic numbers are being replaced with int.MaxValue.

The service probably needs to declare that member and use it in its own count check, so there is a single source of truth. That still needs a look. Once the literal is gone, the explanatory comment goes too. The invalid-photo branch and the return false are untouched. A test should set up more than the maximum number of selected photos and assert that the alert text contains the service's MaxSelectableNum value.